The task and sequence panels carry small leftover inefficiencies and noise. One copies the whole symbol list into an array just to index one element, and another fetches a component array in PlaySequence that is never used. I want these cleaned up without changing behaviour, so the panel code stays lean and readable.

In UIPanelTask, removing a symbol calls `_symbolsGO.ToArray()[i]` before Destroy. That builds a full array copy just to read one element, when the list indexer gives the same object. The clear loop caches `_symbolsGO.Count` in a local `c` for no reason. Each pass only calls Destroy and does not shrink the list, so testing `_symbolsGO.Count` directly in the loop condition gives the same iterations. PlaySequence calls `ContentGO.GetComponentsInChildren<UICardSequenceItem>()` into `sequenceSymbols`, and the rest of the method as far as I read it never uses that variable. Dropping it removes a wasted hierarchy walk, but I should check the remainder of the method to be sure nothing reads it.

UIPanelSequence has the same ToArray index and the same unused lookup, so I apply the same edits there to keep the two panels matching. Nearby, an `as GameObject` cast in the admin category and redundant `(CultureInfo)` casts in ToUpper are also noise, and I remove them too. None of this should change behaviour. A test should confirm that removing a symbol destroys the matching GameObject and keeps `_taskSymbols` and `_symbolsGO` index-aligned, and that clearing destroys every symbol object.